The foreground-service code checks the Android version by casting the SDK level to an integer and comparing it to the bare number 26. That hides which release is meant. The comment on the notification also points to "line 50", which goes stale whenever the file is edited. Both should read clearly without changing behaviour.

CreateNotificationChannel returns early when the SDK level is below 26. RegisterForegroundService uses the same test to choose between the channel-less Notification.Builder and the one bound to "qimobile". Both checks cast global::Android.OS.Build.VERSION.SdkInt to int and compare against the literal 26. I want them to compare the enum directly against BuildVersionCodes.O, which is API 26, so the threshold names the Oreo release the channel rule comes from. Because O is level 26, "below O" is exactly "below 26", and the early return and the builder choice behave as they did. The plain BuildVersionCodes name probably already resolves through the file's usings. If it doesn't, the build will say so and a using or global:: prefix fixes it.

The comment before StartForeground explains why the channel must exist first but cites "line 50". I'll name CreateNotificationChannel instead, so the note survives edits. Nothing else changes. A check on devices just below and at API 26 should still show the old builder below and the "qimobile" channel from 26 up.